The upload action's generated JavaScript breaks when the foreign key value, label or texts contain an apostrophe, backslash, line break or similar character after parameter substitution. The call to prepare the upload then fails or receives wrong values. These three values should reach the script intact, whatever text the parameters supply.

Right now `javascript()` builds a `top.prepare_action_upload({...})` call with `string.Format`. Every value sits inside single quotes. Only `foreign_key_value`, `_label_name` and `texts` go through `Auxiliary.replace_params_in_string`, so those three are the ones whose content depends on runtime parameter data. They are inserted raw. A single quote in a label, for example, ends the literal early, and the resulting script either fails to parse or passes truncated values.

I'll wrap each of those three substituted results in `HttpUtility.JavaScriptStringEncode`. Without the double-quotes flag it returns only the escaped content, so it fits inside the existing single-quoted literals without changing the format string. It escapes quotes, backslashes and control characters. The other fields (`urls`, `_dest_table`, `foreign_key_name`, the action name, `_blob_name`, `url_prefix`) are not parameter-substituted, so I'm not touching them here. I still need to check that `System.Web` is imported in this file. A test should feed parameters that produce an apostrophe, a backslash and a newline in each of the three fields, and check that the emitted call is valid JavaScript and yields the original strings.